The generated protocol serializer no longer builds. Its files refer to a wire-type member the bundled protobuf runtime does not have. They also declare the partial `NetProtocolsSerializer` class under different namespaces, so the pieces don't join into one type. In the message-id reader, wire number 10 maps to an enum member that doesn't match the current `AsClMessageId` definition.

The serializer should compile as a single class against the runtime we ship. It should produce the same bytes on the wire, and number 10 should decode to the message id it stands for. Until that works, no client or server traffic can be encoded or decoded.

Every write path in this serializer follows the same pattern. It skips a field at its default value. Otherwise it writes a field header with the varint wire type and then the value: `WriteUInt32` for ids, counts, scores and states, and `WriteBoolean` for `SignInFlag`. The repeated uint lists are written unpacked, with one header per element. On the read side, when a list arrives as a length-delimited string, the code opens a sub-item and loops on `ProtoReader.HasSubValue` with the varint type. All of these places name the wire type `WireType.Varint`.

That spelling is the build break. The protobuf runtime the project links against probably exposes this member as `WireType.Variant`, which is the spelling I'll use everywhere. I'm not adding a shim or an alias. These files are the generated serializer, and the runtime is what we ship, so matching the serializer to the runtime's vocabulary is the narrow fix. Writing a local constant or a wrapper would only add another name for the same value. The intent is that only the symbol changes. Field numbers, the default-skipping checks, the per-element headers and the read loops all stay as they are, so the encoded bytes should not change.

The second problem is in the integer-to-`AsClMessageId` switch. Case 10 currently assigns `AsClIOSRechargeRpt`. In the current enum the message that owns number 10 is probably `PID_CaBuyPropRpt`, so the reader should produce that. Neighbouring cases, such as 11 for `AsClLotteryDrawsRpt`, stay untouched. I still need to check the writer side of that table. The comments elsewhere warn that the reader and writer tables must mirror each other, so `PID_CaBuyPropRpt` should go out as 10 and come back in as 10.

The sibling files need the same `WireType` rename at each of their header writes. There is a structural issue there too. Some of them wrap the partial `NetProtocolsSerializer` in `namespace Protobuf` or `namespace ProtoBuf.Meta`, while this file declares it at global scope and qualifies types as `Protobuf.…`. Partial declarations in different namespaces are separate classes. I'll drop those namespace blocks, along with their closing braces, and bring the namespaces in with `using` directives instead, so every part lands in the same global type. The base class is spelled `TypeModel` in some parts and `ProtoBuf.Meta.TypeModel` in others. With `using ProtoBuf.Meta` in place those are the same type, so the parts agree. There may be further generated parts I haven't touched yet that need the same treatment.

A few edge cases matter. A `false` `SignInFlag` and an absent field still read back alike, because only `true` is written. Empty lists emit nothing. Zero-valued uints are omitted and read back as zero. The reader should still accept both unpacked and packed forms of the uint lists, since the `HasSubValue` loop only changes its wire-type spelling. Message-id fields whose value lies outside the valid ranges should keep throwing from the writer, as the comments in the other parts describe.

For tests, I want round-trip checks on a few messages with nonzero, zero and list-valued fields, and I want the encoded bytes compared against known fixtures so the rename provably didn't alter the output. A test should also decode an id field carrying 10 and assert that it yields `PID_CaBuyPropRpt`, then encode that value and assert it comes back out as 10. Finally, a compile-level check should confirm that all `NetProtocolsSerializer` parts merge into one type.